Mounting a differencing VHD fails when its parent sits on a sparse filesystem that the parent-path lookup reports as unreachable. The mount gives up and re-throws the open error even though the parent could be used. Such parents should be handled. Also, a read-only mount request should actually attach the disk read-only, not read-write.

Today the loop that walks up a differencing chain calls GetParentPath and breaks out, re-throwing the original open exception, as soon as bParentPathFound is false or the path is empty. A parent that lives on a sparse filesystem probably shows up as "not found" even though a path string comes back, so the chain walk stops too early. I want to keep the empty-path check as a hard stop, because there is nothing to try. A not-found flag should only stop the walk when SparseFilesystem.Instance.IsSparseFilesystem(parentPath) says the path is not on a sparse filesystem. I order the empty check first so that IsSparseFilesystem is never handed a null or empty string. That sparse check and its singleton probably need adding or a look elsewhere, and so does whatever later code actually opens the parent on the sparse filesystem.

Separately, the plain attach path always passes NoDriveLetter | PermanentLifetime, ignoring readOnly. I OR in ReadOnly when readOnly is set and None otherwise, which assumes VirtualDiskAttachOptions has a None value. Tests should cover three things. A chain whose parent is on a sparse filesystem should get past this check instead of breaking. An empty parent path should still break. A readOnly mount should attach read-only.